In the mail message class, a few spots in ResetMessageID and in the header-building code copy a value into a throwaway local (the current ticks, the length of the From header, the Subject, the Message-ID) only to use it once on the next line. This clutter makes the header-filling logic harder to read. It should be tidied up with no change in behaviour.

ResetMessageID reads m_oDate.Ticks into curdate and then assigns it to m_ticks. The header-filling routine does the same kind of thing three times. It stores the length of the From header in nLen before testing it against zero. It copies Subject into sSubject before encoding it, and MessageID into Messageid before calling ReplaceHeader. Each local is used exactly once, on the next line, so none of them does any work. The other checks in the same routine, such as the one for Subject, already call GetValueOfKey(...).Length == 0 inline. Inlining these makes every header block follow one pattern.

The only real risk is evaluation order or repeated evaluation. In each case the getter is still called once and in the same place, so the result should be identical. One point needs a look: whether the Subject or MessageID getters have side effects, for example MessageID generating an ID lazily. Inlining keeps the single call, so even that should not change anything. No other code needs to change. Existing tests that check the generated From, Subject and Message-ID headers, and the rule that a value already set in Headers wins over the property, should pass unchanged.